The mimic client code casts values back to types they probably already have. Examples are the document's Control to Control, a descriptor's Component to INotifyPropertyChanged or object, and a document area to BaseMimicComponent. These casts add noise and hide type mismatches. Remove them so the intent reads clearly and the compiler checks the types.

In this file, two lookups find a document by matching its control's Name against a mimic id. One lookup compares with id.ToString(AppConfiguration.EnumFormat), the other with mimicConfiguration.Id.ToString(). Both first cast d.Control to Control, and the second uses a null-conditional on the cast result. The casts suggest that the Control property was once typed loosely. It now seems to expose a type with Name, so the cast does nothing. I want to access d.Control.Name and d.Control?.Name directly. I'll keep the ?. in the second lookup because a document may have no control, and I'll leave the first lookup's behaviour as it is. Changing only this file would leave the same pattern elsewhere, so I'm doing the same cleanup where it appears.

The same pattern shows up in three other files. One is the property grid wrapper that subscribes to Component.PropertyChanged. Another is the tool lookup that compares mimic.Component.GetType(). The third is the code that sets the properties control's SelectedObject, which reads CustomTypeDescriptor from the document area. All of these compile only if the declared types really provide those members. I need to confirm that, because a hard cast that used to fail loudly at runtime now has to hold at compile time instead. Nothing should change at runtime. A test should confirm that activating a document by id still selects the right one, and that property-change events still fire after SelectedObject is swapped.